The account group add/edit/delete test never checks that editing a group leaves its name untouched. Each edit overwrites the name, so a name holding characters such as an ampersand is never carried through the edit form and saved back. We want the test to catch any change or re-encoding of the name during that round trip.

Today the test adds two groups with plain names ("Debtors" and "Creditors") and searches for them. It then clicks btnEdit and types a new txtName of "Sundry Debtors" before saving. So the only name that reaches the save after an edit is one the test typed itself. The value the edit form fills in from the list is overwritten before it is ever posted. If that copy is HTML-encoded on the way into the form (an ampersand turning into an entity, for example), the test cannot notice, because the name is always replaced.

I'll give the first group the name "Debtors & Creditors" and change only txtDetails during the edit, setting it to "Trade". That way the prefilled name goes through save untouched. The final assertion then checks code, name and details together, reading the details from r[3]. I still need to confirm that the grid's fourth column really holds the details, and that DataRows returns decoded cell text. Otherwise a correct "&" could show up as an entity in the comparison. The delete of the second row through ctl03$btnDelete and the search steps stay as they are.